The calibration wizard pages wire device events through throwaway locals: a variable named `toast` holds the same `WizardActivity.Device` that `device` already holds. This reads as though two objects are involved. The event wiring should read plainly as subscriptions on the one shared device.

In this page, AttachEventHandlers and DetachEventHandlers each read WizardActivity.Device twice, into locals named `device` and `toast`. They then hook CalibrateSuccess onto the first and CalibrateFail onto the second. Both are the same device. The name `toast` is unclear and suggests something unrelated, and the locals add nothing. The lowest-position page and the page that listens to ConnectionStateChanged follow the same pattern, so I'll tidy all three the same way. That pattern even needed a comment explaining it is the same device.

I'll subscribe and unsubscribe directly on WizardActivity.Device and drop the locals. I considered keeping a single `device` local, but a direct property access per line is just as clear here. The handlers and the CenterButton.Click wiring stay as they are. This stays equivalent even if Device returns a different instance on each read, because each line still reads it once, in the same order as before. A test should confirm that attaching and then detaching leaves no success or fail handler on the device.